With seed 3535, the desktop level has no room on any floor for the transition box once its padding is kept clear of the furniture, so the level ends up without it. Every seed should produce exactly one transition box, and a test should cover this case.

Right now the generator tries to place the transition box with PlaceFurniturePiece over the spawn spots gathered from each floor, using the box's padding. When every attempt returns null, probe stays null and the block that keeps the last spot and trims occupied never runs. So the level gets no box. Seed 3535 is a known layout where this happens. My fallback is to set tbFurn.padding to 0 and try again, so the box only has to avoid the pieces themselves. If that succeeds, I clear every occupied entry except the box's own, so the padded placement still fits where it lands. I keep the first pass as it is, so seeds that already work stay unchanged.

For the test, I turn the existing desktop level fact into a theory over seeds 1 and 3535. It asserts that Play.All<TransitionBox>() returns exactly one box. The older checks on rooms, triggers and the HUD stay as they are.